The component summary for vehicle controllers prints throttle and brake values alongside steering. Those two values no longer fit this summary, probably because the controller's input members have changed. The summary should show only the steering value for a vehicle controller, and every other component line should stay as it is.

Inside the type switch in Host, the EVP.VehicleController branch appends three values to the StringBuilder when each is non-zero: steerInput, throttleInput and brakeInput. Each is formatted with CultureInfo.InvariantCulture. Given the task, the throttle and brake members are probably no longer usable here, or no longer carry input in a way worth reporting. I still need to check how VehicleController defines them now. I drop those two appends and keep the steer append and the break. I don't replace them with some other drive-state readout, because that would rely on members I haven't confirmed.

The other cases stay untouched: JointConnector, Animator and the AI car control. I should search the project for any other code that reads throttleInput or brakeInput. A test should check two things. A controller with non-zero steering still gets "  steer=" with an invariant-culture number. A controller with zero steering adds nothing to the summary.